The main window misbehaves in a few ways. If NumberOfBank in the frequency table file is empty or not a number, loading throws instead of rejecting the table. Reopening the serial port can race with the receive handler, which may then read a port that is closing. After an overlong, unsynchronised frame, the receive path can lose the next good frame instead of resyncing on the next 0xFF. The panel painting also leaks a Graphics object on each redraw, plus a font and brush. The table should be rejected cleanly, closing should be reliable, resync should work, and painting should not leak.

When the frequency table loads, the code reads NumberOfBank with GetPrivateProfileString and passes the text straight to Convert.ToInt32. A missing key returns an empty string, and a hand-edited value may not be numeric. Either one throws before the Max_Bank check runs. That check already rejects a wrong count by returning false, so a value that does not parse should take the same path. I'll catch the conversion failure and return false. I prefer that to defaulting to some count, because the comment says any count other than Max_Bank rejects the whole table.

The port shutdown uses two flags. The UI side sets Closing, then waits while SerialPortIsReceiving is true, pumping DoEvents so a pending Invoke can finish. The handler, though, checks Closing first and only then sets SerialPortIsReceiving. That leaves a window. The handler sees Closing as false, the UI sets Closing and sees the receiving flag still false, and then it closes the port under a read that is about to start. The fix is to reverse the order in the handler: set SerialPortIsReceiving, add a full barrier, then test Closing. The UI side already sets Closing before it reads the flag, so it needs a barrier after that write as well. With a barrier on both sides, at least one side sees the other's write. Either the handler returns early or the closer waits for it. The early return now sits inside the try, so the finally still clears the receiving flag. The startup form has the same two-flag scheme and needs the same reordering and barriers. That form also has a close path that never waited on the receiving flag, so it needs that wait added.

The framing has two loops. In the first, an overrun clears the buffer and the count but leaves RecFlag set. Whatever follows is then treated as the middle of a frame. I'll clear RecFlag there too.

The second loop does clear RecFlag on overrun, but it keeps appending the rest of the read. The next 0xFF then arrives as a mid-buffer byte, not as a start marker, and the comment there admits this. Instead, while RecFlag is false, I'll skip bytes until a 0xFF appears. I'll also re-examine the byte that caused the overrun, by stepping len back one, because that byte may itself be the start of the next frame. The re-examined byte can't overrun a second time, since the count is back to zero, so stepping back does not loop. Probably the else branch is what sets RecFlag on a leading 0xFF. I should check that before relying on it, and check that skipping non-0xFF bytes before the first frame matches what it expects.

On painting, each panel draws its bitmap through a CreateGraphics call that is never disposed. That leaks a GDI handle on every repaint. Wrapping each call in a using block fixes it without changing what gets drawn. In the WndProc case that draws "WIN42", the Font and SolidBrush are created each time and never disposed, so I'll dispose them next to tGraphics.

For tests, I'd feed a single read with more than FrameSize bytes of junk, followed directly by a valid 0xFF frame, and check that the frame decodes. I'd also load a table whose NumberOfBank is empty and check that the loader returns false instead of throwing. The race itself is hard to reproduce in a test. The most I can check is that a close while the handler is mid-read still completes without an exception.